When a report is rendered into a brand-new document with no sections, the header, footer and demo line are silently skipped, and only the replacers and save still run. A fresh document should get a section of its own, so its header, footer and body render normally.

Today, when a document exists, the code computes nWidth from the page setup (page width minus the left and right margins) and takes section from document.LastSection. A newly created MigraDoc document has no sections, so LastSection is null. Every later block except the replacers and the save is guarded by section != null, so the header table, the footer and the demo line are all dropped even though nWidth is valid. The comment wrongly treats this as the same situation as having no document at all.

I will fall back to document.AddSection() when LastSection is null. That keeps the current behaviour for documents that already have content, where the body still goes into the last section. I prefer this to removing the null guards, because those guards still cover the case where there is no document and section was never assigned. I will also narrow the comment so it covers only the missing-document case. A test should render into an empty document and check that it ends up with exactly one section holding the header and footer. A second test should check that an existing document does not gain an extra section.